Saving a pay history record does not work as intended. The code that decides whether a matching record already exists builds its match condition as a comma-separated list of bare values. That is not a usable filter, so the existing-row check either errors or compares the wrong thing. The check should match on pay item, employee, payroll process, customer bank account and deduction beneficiary, each compared against its own column. Saving the same pay history again should then find and update the existing row instead of failing or adding a duplicate.

The save routine for payHistory walks through each field and builds several strings in parallel. values collects the insert values, fields collects the column list, and parameters collects a "Name=value" log string. condition is meant to identify an existing row. For PayItemFK, EmployeeFK, PayRollProcessFK, CustomerBankAccountFK and DeductionBeneficiaryFK, condition gets ", " plus the value, the same as values. So it ends up as a list of numbers with no column names or operators, which cannot serve as a WHERE predicate. It looks like the value-list pattern was copied into the condition by mistake.

I'll have each of these fields append " AND [Column] = value" to condition, using the same bracketed column names that already go into fields. That gives a proper conjunction of equality tests. I'm keeping the AND form rather than going back to commas because the consumer probably strips a fixed-length leading separator. That is most likely Substring(5), which would fit a leading " AND ". I still need to check how condition is initialised and trimmed before it is passed to the upsert helper. If that code strips two characters, or removes "AND" tokens with Replace, it has to change too, or the first predicate breaks. values, fields and parameters are left alone.

One edge case is valNull with the true flag, which probably yields NULL for missing values. CustomerBankAccountFK and DeductionBeneficiaryFK look nullable, so I need to check how a null value ends up in the condition. A test should save a payHistory twice with identical keys and expect one updated row, not a duplicate or an SQL error. It should also check the exact condition text passed to the helper.